The UI tests queue files by calling the private `subSupport_ListView_AddFiles` method through reflection. Each call builds an object array wrapped around a string array: `New Object() {New String() {...}}`. This noisy incantation is copied across the queue, main window, script and encode tests. It is easy to get the nesting wrong, and it hides what the test is doing. Tests should be able to queue one or more files through the program's own add path with a short, readable call, the same way "+", drops and the command line do.

Right now every test that needs files in the queue goes through `Ui.CallPrivate(form, "subSupport_ListView_AddFiles", New Object() {New String() {...}})`. The double wrapping exists because the reflected method takes a single string-array argument. `Invoke` therefore needs that array packed inside the object-array of arguments. If someone forgets the outer wrapper, the string array is spread out as separate arguments and the call fails at run time rather than compile time. The pattern appears in QueueTests several times, in MainWindowTests, ScriptTests and EncodeTests.

I'll put a small `Queue` helper in the `Ui` module next to `CallPrivate`. It takes the form and a `ParamArray` of file names and does the wrapping once. `ParamArray` lets callers write `Ui.Queue(form, square, wide, square)` or `Ui.Queue(form, clip)` directly. The form is passed explicitly rather than fetched via `Ui.MainForm()`. That is because callers already hold it, and `MainForm()` resets settings, the queue and the log, which must not happen mid-test. I'm not making the private method public just for tests. Going through reflection keeps the tests exercising the exact path "+", drops and the command line use.

Behaviour must stay identical. The three-file call in the removal test still queues `square, wide, square` in one call, including the duplicate. EncodeTests keeps its loop of one call per file, so the per-call semantics don't shift. Existing assertions on item counts and labels act as the check that nothing changed. No new test is needed beyond those passing unchanged.